A second run of the plant-wide TEA on a case that is already mapped keeps the first run's stream and utility prices. Changing the operating hours, or the flows, has no effect on revenue or raw-material cost. The kept maps, including grid edits, should be repriced on every run.

In RunFullAnalysis, step 2 maps equipments and streams only when the case's collections are empty, so that edits made in the grids survive. MapStreams is where each material's PriceUSD and each utility's PriceUSD are computed from flow, unit price and settings.OperatingHoursPerYear. On a second run the maps already exist and MapStreams is skipped, so the prices stay frozen at the first run's hours and flows. Clearing the maps and remapping is the wrong fix, because a user's unit-price edits would be lost. Instead, when the maps already exist, I refresh each material's BaseAmount from the stream's mass flow and each utility's BaseAmount from its energy property. I then recompute PriceUSD with the current hours and the kept UnitPricePerKg or UnitPrice. The utility amount goes through Math.Abs. A lookup that fails, for example an object removed from the flowsheet, should keep the old amount rather than throw.

The test runs the analysis at the default settings (the test's comment calls this 8000 h). It edits the N2-Product price and reruns at 5000 h. It then checks that revenue uses the edited price at 5000 h, and that the RawMaterials variable cost scales by 5000/8000.